The mission image animation in this UI panel does not clean up after itself. When the animation is cut short, its scale, position and color tweens keep running and leave the image scaled, shifted or tinted. A levels-loaded listener also stays attached after teardown. The image should return cleanly to its resting state every time.

Today the animation builds a DOTween sequence with no target. It also starts DOScale and DOAnchorPos on the rect transform outside animTweeners, and it runs color tweens on ColorTweaks. The stop path sets isAnimating to false and kills only the tweeners in animTweeners, then resets add and saturation on the ColorTweaks. The loose tweens on missionImage.rectTransform survive and keep moving the image after the reset. Color tweens can also overwrite the reset values on a later frame. Separately, CheckWorkshop is probably subscribed to levels.onLoaded somewhere, but teardown never removes it. That leaks a callback into a destroyed object.

I want to kill by target rather than chase every tweener by hand. That means giving the sequence SetTarget(rt), calling DOKill on the rect transform, and calling DOTween.Kill(color) before the color reset. For the color kill to work, the DoAdd and related extension tweens need SetTarget(target) set in their own file. That is the companion edit. A test should stop mid-animation, advance several frames, and check that scale, anchored position, add and saturation stay at their reset values. It should also check that raising onLoaded after teardown does not call CheckWorkshop.